The desktop client's App startup code has problems. It carries imports for namespaces it no longer uses, which probably break the build now that those namespaces have moved. The splash screen image is referenced with a path that probably fails to load. And when the global exception handler's captured exception is null, it logs nothing useful. The app should build, show its splash, and always log the real unhandled exception.

Several imports in App point at namespaces the file does not need any more: ViewModels.ViewModels.Setup.Authentication, Infusion.ViewModels.Setup.Authentication and Infusion.BusinessUtilities.Exceptions. Other views are dropping similar stale usings, and these are probably left over from earlier reorganisations. I remove them rather than chase where they went, but I still need to check that nothing in this file relies on a type from them. In Main, the SplashScreen is built with "/Resources/Images/Common/SplashScreen.png". The constructor probably wants a plain resource name, so the leading slash likely stops it finding the image. I drop the slash and keep the rest of the path.

In the unhandled-exception handler, the call to Mediator.Instance.NotifyColleaguesAsync for "Admin.LogUnhandledException" passes gblException. If that variable is null, the log message carries no exception. I pass gblException ?? e.Exception so it falls back to the exception the handler actually received. The try/catch that swallows logging failures stays as it is. A test should raise an unhandled exception where gblException stays null and check that the logged message holds e.Exception. A second check should confirm the splash resource loads.